On the Subiekt tab, the product-name source list and the attribute-name list do not work together. Choosing "Dowolne pole własne podstawowe" should show the attribute list, and any other choice should hide it. The list should hand back the entry's stored value, such as "3" or "1", not its display text. Without this, the setting is saved and read in the wrong form.

Today CustomComboBox.SelectedItem gives back the display text ("Tak", the option name), and the settings saver reads SelectedValue. So code that looks at the chosen entry sees the text in one place and the value in another. The Subiekt_AtrybutNazwaNaSklep list probably decides whether to show itself by comparing against the entry's value, so picking "Dowolne pole własne podstawowe" never makes it appear. I will make SelectedItem accept the display text when set and return the entry's value when read. The saver will then use SelectedItem, so the stored form and the compared form are the same. The other tests that expect "Tak" from the iStore and CSV combos must change to expect "1".

The test should set the name list by its text and check for "3" with the attribute list visible. It should then pick "Opis" and check for "1" with the attribute list hidden. The Subiekt_OpcjeOdczytuDanych group is probably shown only when there is a connection, so the test forces it visible. Otherwise a child control's Visible would read false whatever the logic does.